When the Kinematic Retract step doesn't evenly divide a path's length, the sampling skips the path's actual end point. For a closed path this leaves the final stretch back to the start unchecked for collisions and missing from the output points. The last sample should always land on the path's end, so no part of the toolpath goes unchecked.

Both SampleCurve helpers compute a count as the ceiling of length over step, then loop i from 0 through that count inclusive, calling LengthParameter at i * step. When the length is an exact multiple of the step, the last station sits at the end. When it isn't, as with length 10.5 and step 1, the last station lies past the end. LengthParameter fails there, and the existing comments say that point is simply skipped. The result is that the final partial segment is never sampled. I fix this by clamping the requested length to c.GetLength() with Math.Min, so the overshooting station becomes the end point. That keeps the point count at the ceiling plus one and needs no special case after the loop. The exact-multiple case still ends on the end point as before.

Both copies need the same edit, and their comments need rewording to say the end is taken instead of skipped. The test should reuse the closed rectangle of length 100 with step 7. It should expect 16 points and check that the last one's XY is (20, 10), the start and end of the closed loop. Z is ignored because the retract may lift it.